Running a script from a named entry point or from a trigger type breaks. The lookups in RunFromEntryPoint and RunFromTriggerType need to read each node's content, but the loop variable is not typed as a graph node. Both entry routes should find and run their node again.

Both lookups walk the graph with `foreach (var node in graph)` and then read `node.content` to test its type and compare `entryKey` or `entryType`. With `var`, the element type comes from whatever the graph's enumerator yields. That is probably non-generic or a base type, so `node` is not a GraphNode. Then `node.content` fails to compile, and passing it to `RunFromNode` fails too.

Changing the graph type to implement a generic enumerable would reach outside this file, and casting inside each loop body adds noise. Naming `GraphNode` as the loop type makes C# cast each element, which is the smallest fix. The catch is that any element that is not a GraphNode would throw InvalidCastException. A null `content` would still throw on `GetType()`, just as it does now. Any other `foreach` over `graph` in this class still needs a look. A test should build a graph with a CustomEntryNodeContent that has a known `entryKey`. It should check that RunFromEntryPoint returns true for that key and false for an unknown key. It should do the same for RunFromTriggerType with a matching `entryType`.